The managed-to-native unwrapping helpers across the wrapper classes cast `managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`. That cast adds clutter and hides the one cast that does real work. The helpers should read more simply and behave exactly as they do now.

Each unwrapping helper returns null (or a null pointer) when `managed` is null. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the matching container interface (for example `IUnmanagedContainerISave` or `IUnmanagedContainerIMtlParams`), and calls the `unmanagedX()` accessor. The parameter types probably already inherit `IImplementable`, which would make the first cast a compile-time upcast that does nothing. I drop it and keep the cast to the container interface. That cast is the real runtime check, so the existing comments about `InvalidCastException` stay accurate. The redundant pointer cast around `unmanagedModContext()` goes for the same reason.

The risk is any helper whose `managed` parameter does not inherit `IImplementable`. Without the cast it would stop compiling, so I need to confirm each declared parameter type across every file I touch. Tests should pin three things: null input still gives null, a wrapped object round-trips to the same native pointer, and an `Implementation` that is not a container still throws `InvalidCastException`.